Tidy up the translation and language loading code in GameManager and LanguageManager. Remove the redundant casts on the generic Resources.Load calls, a throwaway temporary variable, and a vague single-letter parameter name in SetIsInDialogue. Behaviour must not change; the aim is code that reads clearly.

In LoadTranslations, GameManager clears _translations and loads the JSON with Resources.Load<TextAsset>, then casts the result to TextAsset again. The generic overload already returns a TextAsset, so the cast does nothing. LanguageManager.Initialize has the same double cast on its language data load, with an extra stray space, so I'll fix both together. Inside the loop, when a translation's language key matches the current language from LanguageManager, the value goes into a local string and is then assigned to _translations[translationKey]. I can assign translation.GetValue() directly. SetIsInDialogue takes a parameter named b, and I'll rename it to isInDialogue so call sites and IntelliSense say what it means.

None of this changes what the code does. The null checks on jsonAsset stay as they are, and the method signature stays the same apart from the parameter name. Callers pass the argument by position, probably, so they still compile. I'll search for any named-argument use of "b:" to make sure. No new test is needed beyond confirming that translations and the language list still load as before.